A search term containing characters like &, +, # or accented letters gets mangled in the suggestions URL. Today only spaces are converted to %20, so the rest break the query string or truncate the term. The whole term should reach the market as typed.

Right now the suggestion lookup checks `searchTerm` with IndexOf for a space and, if it finds one, replaces spaces with %20. Then it builds the URL from `strSelectedToolURL` plus the term. Some market URLs already carry a query string, so the term is joined with "&". An "&" inside the term therefore starts a new parameter, a "+" is read as a space, a "#" cuts off everything after it as a fragment, and non-ASCII letters go out unencoded. The trouble is that the code escapes only one character rather than encoding the whole term.

I'll run the term through Uri.EscapeDataString. It still turns spaces into %20, as before, and it also percent-encodes &, +, # and UTF-8 letters. I'm not adding to the manual Replace, because a hand list of characters will always miss some. The escape has to be applied once and nothing downstream may encode it again, which I still need to check. A test should feed in "a&b c", "c++", "#1" and "café" and check the URL that gets built.